Opening a data file that has a header but no data rows makes the chart's time-axis drawing fail. It indexes the time array before checking that there is anything to label, so the plot cannot be painted at all. An empty file should draw without error and simply show no time labels. Existing files with data should keep the same time labels and positions as today.

The time-axis routine computes iLast as the smaller of Poly.dx.Length - 1 and Poly.FirstPoint plus the last tick offset. It then builds szFormat from Poly.dx[iLast] minus Poly.dx[Poly.FirstPoint] before the loop. With no data rows, dx.Length - 1 is -1, so iLast is below FirstPoint and the subtraction reads outside the array. The per-tick loop already skips ticks past the end of dx, but that guard comes too late because the format string is built first. My fix is to declare szFormat without initialising it, check whether iLast < Poly.FirstPoint, return if so, and only then compute the precision. That check also covers a FirstPoint that somehow sits at or beyond the end of dx, not just an empty array. Returning early also skips the "Depth"/"Hours" axis caption. I accept that for an empty plot, but it is a visible difference to keep in mind.

While in the loop, I measure each label once into an int iWidth instead of calling MeasureDisplayStringWidth twice, and fold the centring and clamping into one expression. MeasureDisplayStringWidth probably returns an int already (it assigns cleanly to iWidth), so iWidth / 2 should divide the same way it does now and label positions should not move. A test should paint a plot from a header-only file without throwing, and confirm that labels for a normal file are unchanged.